Three problems with the character's behaviour. After a meal of several foods, later single-food meals keep the faster bite and eat-image timings instead of going back to normal. After the character is tapped, the spoken line disappears as soon as the voice clip ends rather than staying up for three more seconds. And when the character's coroutines are restarted, for example after closing a popup, food can be eaten without the player tapping it.

When a meal starts, CharaCtrl sets fEatActWaitTime1 to 0.2 and fEatActWaitTime2 to 0.5 if listFoodEat holds more than one item, but nothing ever sets them back. Every single-food meal after that uses the short delays. The fix is to set both values on every meal start: 0.2 and 0.5 for several foods, otherwise 0.5 and 1.0, which match the field defaults. The doc comments should then say this. In scCharaVoicePlay, stopVoice is called right after waiting the clip's length and again after the three-second wait. The first call ends things early, so the "wait three seconds after the voice" comment does nothing. That first call should go, leaving only the call after the three-second pause.

startCharaCoroutine restarts scSetCharaIdolingEnd, scCharaVoicePlay and scFoodEat with no conditions. Restarting scFoodEat when no meal is under way probably lets it start eating whatever is in the food lists, which is how food disappears after a popup closes. Guarding that one restart with bEat, and not trying to make scFoodEat itself safe to start at any time, keeps a meal that was cut off by a popup able to resume. Tests should check that after tapping the character with a one-second clip, ImgSerif is still shown at two seconds and gone by five. They should also check that closing the movie-ad popup and waiting a few seconds leaves listFoodAppear's count unchanged until a tap.